Many places read a numeric actor field by fetching it as a string and parsing it inline. This happens in the actor menu helpers for qi, poison, health, stamina and their maxima, in the item-bonus preview, and in the equipped-item scan. The same pattern shows up in resource changes, battle values and several DateFile helpers. The project already has an integer accessor for actor fields, so this duplication makes it easy for one call site to drift from the others. Every numeric actor-field read should go through that one accessor, with the same results as today.

Today each numeric getter in ActorMenu wraps DateFile.instance.GetActorDate in int.Parse and passes actorId, a field key and the applyBonus or withEquip flag. This covers Poison (41 + typ), MaxPoison (51 + typ), Hp (11), Sp (12), MaxHp (13), MaxSp (15) and the read inside ChangeMianQi (16). The preview loop over item keys does the same. So does the loop over equipment slots 301 + i that builds the face string. DateFile already has GetActorValue(actorId, key, applyBonus) returning an int. The inline parsing repeats what that accessor is for, and the parsing rule ends up in many places instead of one.

The fix is to call GetActorValue at every such site, forwarding the same key and flag. I prefer this to adding a small parse helper in each class or leaving the inline parses alone. The accessor already sits next to GetActorDate and takes the same arguments, so the swap is mechanical and keeps the bonus flag's meaning. I still need to confirm that GetActorValue applies the bonus the same way GetActorDate does when the flag is true. I also need to check how it treats an empty or non-numeric field, because any call site that relied on int.Parse throwing would now behave differently.

Some things must stay as they are. In the face-building method, the face string itself and the item name still come from string getters, and only the item id read becomes an integer read. ChangeMianQi still clamps with Mathf.Max against minQi and writes the result back into actorsDate as a string. Only the read side changes. The same treatment is needed in UIDate.ChangeResource (401 + typ), BattleVaule's defence (81 + typ) and move speed (1109), and in DateFile's GetMaxGongFaSp, BaseAttr, GetActorFame and GetActorGoodness. GetActorGoodness keeps its clamp of the value divided by 20 into the range 0 to 4.

A test should set known string values on an actor and check that each wrapper returns the same integer as before, both with and without the bonus flag. It should check that ChangeMianQi never stores a value below minQi. It should also check that the item preview still prints each changed key with its before and after values.